When a certificate policy carries more than one qualifier, parsing it in the X.509 certificate-policies extension goes wrong. After the first qualifier is read, the later qualifiers in the same policy are either skipped or looked up in the wrong element of the ASN.1 structure, so their values are lost. Every qualifier in the qualifiers sequence should be decoded. Policies with several qualifiers, such as a CPS pointer and a user notice together, should then come through complete.

In SetValue, for each policy QTag, Idx is first used to find the qualifiers SEQUENCE inside QTag. The K loop then walks that sequence by calling QTag.GetField(Idx) again, both in its bound and in each iteration. Inside the body, though, Idx is reused to index the fields of RTag and is reset to 0 and probably advanced past the qualifier OID. So from the second pass on, QTag.GetField(Idx) no longer points at the qualifiers sequence. The loop bound and the element fetched both come from whatever field of QTag Idx now names. The cast to TElASN1ConstrainedTag could then fail, the loop could stop early, or unrelated data could be read as a qualifier.

My fix is to keep the position of the qualifiers sequence in its own variable, QIdx, set once before the K loop and used everywhere the loop touches QTag. I could rename the inner index uses to a new variable instead, but those uses reach further down the body and may affect code after the loop. Pinning the outer position is the smaller change, and it leaves the inner parsing as it is. What Idx holds after the loop stays the same as before, so I still need to check whether anything after the loop depends on it. A test should build a policy with two or more qualifiers (CPS plus user notice) and assert that all of them are decoded. A test with a single qualifier should give the same result as before.